In the range-selection calendar, clearing the selected range (both start and end set to no value) can fail when a minimum or maximum day count is configured. Dates stay disabled from the earlier partial selection, or a null range throws. After clearing, the calendar should return to a normal, selectable state.

When the range-change handler sees that both new start and end values are empty, it only sets SelectedRange to null. It does not re-check which days are enabled. When MaxDatesCountInRange is set or MinDatesCountInRange is not 0, the day items stay disabled from the earlier partial selection. The per-item check in the validation loop also reads SelectedRange.StartDate with no null guard. So if validation runs while SelectedRange is null, it dereferences null. The fix is to call ValidateDayCount on LeftCalendar in the clear branch, under the same count-constraint condition, and to add a null check on SelectedRange before reading StartDate and EndDate. With the guard, a null range is treated the same as a complete range: every non-blackout item is enabled again.

I prefer the guard to building an empty range object because other code probably treats a null SelectedRange as "no selection". Whether the right-hand calendar also needs validating here still needs a look. A test should set a max count, pick only a start date, then clear the range. It should assert that there is no exception and that the previously disabled days are enabled, while blackout dates stay disabled.